The doc comments on PageDispatchIndexEquals and PageDispatchIndexEqualsDefault say that some maps (insertRecordMap, closePageMap, runMap, and for the comparer version also deleteRecordMap and modifyRecordMap) are "not checked". They suggest that two indexes differing only there compare equal. That misleads readers about PageDispatchIndex equality. The comments should say accurately where those maps are compared.

Both helpers compare only part of the thirteen maps. The comparer-based PageDispatchIndexEquals covers eight, and the ER-semantics PageDispatchIndexEqualsDefault covers ten. The current summaries read that as a gap: they say the remaining maps "are not checked", and the default one says that indexes differing only in them compare equal. As I understand it, PageDispatchIndex.Equals compares those remaining maps itself before delegating to these helpers. So the split is deliberate, and equality as a whole is complete. I still want to re-read both Equals overloads to confirm that each one checks exactly the maps its helper skips. I'll rewrite the comments to name the caller as the place those maps are compared. The note that each nested if returns false at the first differing map stays, and so does the NaN-equals-NaN remark.

I'm correcting the comments rather than pulling the extra comparisons into the helpers, because the code is already correct and only the description is wrong. Moving the checks would change behaviour for no gain. Matching comments in the metadata comparers and the search-result CompareTo paths make the same kind of correction. A test should pin down that two indexes differing only in runMap, or only in insertRecordMap, are unequal under both the comparer-based and the default Equals.